During the creature's drag, hang and swing sequence, the seized target does not travel with it. The creature moves, and a trail is drawn along the swing arc, but the target stays behind or drifts. The target should stay at the dragging body, at the hang point, and on the swing arc while each phase runs, so the attack reads correctly.

Each phase runs through Over with a per-frame delegate. In the drag phase the delegate advances body, steers the creature toward it and records trench once body is more than 2S flat from p. In the hang phase it steers toward hang and fires the second thud once k passes 0.5. In the swing phase it computes tPos on a 6S arc below the pivot and draws a line from lastT to tPos. Nothing in these delegates sets where the target itself is, so the computed positions (body, hang, tPos) only drive steering and effects. The held unit is left to whatever else moves it.

The fix is to pin the target to the phase's own point on every frame, through the helper that holds a target at a position, with a zero offset. Doing it inside each delegate keeps the unit tied to that phase's timing and to the same point used for steering and the trail. The alternative, setting the position once per phase, would let it drift between frames. The unit can die partway through, and the existing code already checks t.unit against null, so I need to confirm that the helper tolerates a null unit too. Other phases of this attack probably need the same check. A test should step each phase and assert that the target's position matches body, hang or tPos every frame, and that nothing throws once the unit is gone.